The main form leaks a registry key handle when it writes the TCP setting. After a decrypt failure it keeps processing the received message anyway. A failed network request while loading favorites fails silently. The user should get correct behaviour and visible feedback instead of leaked handles, follow-on errors, or silent failures.

In the settings code, I open a registry subkey into `registry`, set "UseTCP" to 1, and then close only `currentUser`. The subkey handle itself is never closed, so I'll close `registry` before `currentUser`. In the decrypt path, the catch logs the exception with "解密", shows "收到信息异常", and then falls through to the `currTab`/`needChangeFace` block. That block would run on data that failed to decrypt, so returning from the catch is the simplest fix, since nothing after it makes sense without a decrypted message. I'll still check that nothing later in that method needs to run regardless.

In the favorites load, an empty catch swallows network errors, and `dgvFav_His` then binds to whatever `favoriteData` holds. I'll show "网络请求异常" so the user knows the list may be stale, and keep binding afterward so the grid still displays existing data. Other files get similar cleanup: logging instead of empty catches, and disposing brushes and paths. A test should confirm that a bad payload produces exactly one message and no face or tab change.